The test suite for the falling-blocks board covers too little. The row-clearing test only checks that a cell in the bottom row becomes empty. It would still pass if the rows above never moved down. Several behaviours have no tests at all: walls and filled cells blocking moves and rotations, game over, pause, random obstacles, the cell-shape option, each row-removal animation, and background music starting and stopping. I want tests that pin each of these down, so that regressions in gameplay or options are caught before release.

The current row-clearing test drops one piece at the far left, checks that column 0 of row 20 is filled, drops a second piece to the right, ticks until the row clears, and then checks that column 0 of row 20 is empty. That proves the cells were removed. It does not prove that anything above fell into the gap, and a board that never shifts rows down would pass. I want to stack two pieces on the left first, then complete the bottom row on the right. After the clear, the upper left piece should occupy row 20. So column 0 of row 20 should be filled, while column 4 of row 20 and column 0 of row 19 should be empty. That checks the score and the downward shift together.

For movement limits I use the existing Press helper. I start a game with S, move down a few rows, and press Left and Right more times than there is room for. The piece must stop at column 0 and at column 7 instead of wrapping or vanishing. Rotating with Up next to the right wall, and then next to an already landed piece, should either rotate into a legal spot or be refused. The filled cells I assert on depend on the spawn position and the shape. I am reading those from current behaviour, so I need to check them against the piece data and not guess.

Game over needs a form that is shown, because the test checks the preview shape's Visible flag. I drop pieces straight down until the stack reaches the top. The preview should then hide, and a further key press should leave the board unchanged. Pause is simpler: press Space, tick, try to move, and confirm the piece has not moved. Then unpause, tick, and confirm it falls.

Obstacles are random, so one game proves little. I loop over 30 new games and read gray pixels at the centre of each cell, assuming 25-pixel cells on an 8 by 21 grid. Two rules must hold: no row is ever completely filled, and nothing appears above row 14. At least one obstacle must show up across all games. Afterwards I turn the option off and confirm a new game starts clean. For cell shape, switching the radio button to ball should clear a pixel near the cell corner while the centre stays filled. Probably the Filled helper needs an overload that takes an offset or area for this. For animations, I loop over every RowRemovalAnimationType value, fill the bottom row, and check that the score and the cleared row come out the same each time.

Background music is the awkward one. The music checkbox only shows when BackgroundMusic.mp3 sits beside Application.StartupPath. Under the test runner, that path is the runner's folder, not the test output folder. Rather than faking the path inside the process, I give the test assembly a Main that builds the form, toggles the checkbox on and off, and returns 1 if the box is hidden. The test then launches the assembly under mono from its base directory, not from the shadow copy. I am assuming the music commands are written to standard error in the test environment. That still needs a look, along with whether the build copies the mp3 and whether the assembly can run as an executable.

The test should pin down the exit code 0 and the order of the commands: open with the backgroundmusic alias, play with repeat, then stop. I also need to check that the Find, Draw and FillBottomRow helpers exist, and add the System.Diagnostics and System.IO usings.